Proxy settings can be read and changed by any signed-in user. The endpoints only check that the `accountId` in the request belongs to some account, not to the caller. Users should only be able to act with their own account id. A deactivated account should no longer get the environment proxy (`type=1`).

The environment lookup also breaks when no proxy record is stored. If the machine has a system proxy, that proxy should still be returned. If there is neither a stored record nor a system proxy, the API should answer Not Found instead of failing.

Right now both the GET and the PUT proxy actions call `GetUserSingleRecordById(new Guid(accountId))` and go ahead whenever the record is non-null. A member who knows the administrator's id can pass it and be treated as that account. I'll add a second condition: the loaded record's `username` must equal `User.FindFirstValue(ClaimTypes.NameIdentifier)`. I prefer this to a role check because it ties the id to whoever is signed in, and the tests use that id. When the names don't match, execution falls into the existing else branches. The new tests expect Not Found for the GET and Bad Request for the PUT, so I need to confirm those branches return exactly that. For `type == 1` I'll also require `loggedInUser.is_active`. The test expects Unauthorized for an inactive account there, and I need to check the path that runs when that condition fails.

The response formatting has two null paths. If there is no environment entry, the current else calls `FormatProxyServerResponse(proxyServer)` even when `proxyServer` is null. I'll turn that into an `else if (proxyServer != null)` branch and add a final Not Found response. In the environment formatter, `GetProxyServerRecord()` can return null once the table is empty. So the id falls back to `Guid.Empty`, and the username and password read through null-conditionals. I still need to confirm that `Cryptography.Decrypt` accepts a null ciphertext without throwing.

The tests should pin down several cases. A member gets OK with their own id and Not Found with the admin's id. A PUT with the admin's id leaves `server` untouched. Deactivating the account gives Unauthorized for `type=1`. With the table emptied, `HttpClient.DefaultProxy` set to an empty `WebProxy` yields Not Found, and a proxy at 127.0.0.1:3129 is reported with that server and port. The default proxy and the table row must be restored afterwards.